The two block-insertion routines in Module1 that drag a jig store the result of the editor's Drag call in a PromptStatus variable. Drag returns a full prompt result, not a status, so this does not fit. Both places should hold the status of the drag so the module builds and behaves correctly.

In both routines the code declares acDragStatus As PromptStatus and assigns acDocEd.Drag(acJig) to it. Drag returns a PromptResult object, and there is no conversion from that class to the PromptStatus enum. This is probably a compile error, or at best a cast that fails at run time. The fix is to read the Status property of the returned result, which is the value the variable was meant to hold. I could instead retype the variable as PromptResult. But the name and the declared type both say "status", and reading .Status keeps the declaration unchanged.

Whether the block is committed does not depend on acDragStatus. It depends on identifikator being 1 after the drag. Otherwise the Using block ends without Commit, and that flow stays as it is. A test should confirm that the module compiles. It should also check that a completed drag inserts the reference and that pressing Esc during the drag leaves the drawing unchanged, in both routines.